A persistence migration step that renames or rewrites a property on a sub-object never matches anything. It searches nested object elements and compares their type instead of looking at the sub-object's own property entries. As a result, saved games with that property are not upgraded. It should locate the named property and match on its stored value.

Inside the branch where TryGetSubObjectNode succeeds, the code selects candidates from subObject.Elements(XmlObject.OBJECT). It matches their Name attribute against PropertyName and compares OldPropertyValue with the Type attribute. That fits a search for child objects, not for properties. A property stored under the sub-object is probably its own "Property" element with Name and Value attributes, so this query likely finds nothing and the step probably leaves the data untouched. I will query the "Property" children instead. I keep the Name match and the null checks. OldPropertyValue will be compared against XmlProperty.VALUE rather than XmlProperty.TYPE. The comment also needs updating to describe this.

I am using the "Property" literal because no constant for it is confirmed. I should check whether XmlProperty exposes an element-name constant to use instead. Behaviour when OldPropertyValue is null stays the same, matching any value. SingleOrDefault still throws if two Property elements share the name and value. A test should build a sub-object holding a Property with a given Name and Value, plus an Object child with the same Name. It should then check that only the Property is found and rewritten, and that it is left alone when its Value differs from OldPropertyValue.